Outbound status counts silently drop any row whose jdate is NULL, because it matches neither the valid-date condition nor the invalid-date condition. Such rows should fall into the fallback group based on a_tm, so that totals account for every outbound row.

Right now JdateBad is just `o.jdate NOT REGEXP ...`. In MySQL a NULL operand makes both REGEXP and NOT REGEXP evaluate to NULL. So a NULL jdate is neither OK nor Bad, and the row disappears from both halves of whatever split uses these two constants. The doc comment even admits this. I want the Bad branch to be the full complement of JdateOk. I'm wrapping an explicit `o.jdate IS NULL OR` in parentheses so the fragment stays safe when it's joined with AND. I could use COALESCE(o.jdate, '') in the pattern test instead, but the IS NULL check makes the intent plainer and leaves JdateOk alone.

The queries that splice these constants in still need a look, to confirm they rely on OK and Bad being complementary. A test should cover a NULL jdate, a malformed string and a valid date. It should show the NULL and malformed rows counted through a_tm, and the OK and Bad counts adding up to the total.